Heavy hits in a fight barely look like hits. A knock-back that should throw a role up and away hardly lifts it, because the role's hover pulls against the lift. Nothing stops a falling role at the ground. Hit and stand-up clips that are meant to stretch over the flight or the stand-up time do not. I want a lifting hit to throw the role up and back, let it land, stand up and return to its usual height. A plain hit inside the recover window should only do damage. Separately, the login tutorial fight has no end-to-end test, and it should.

Here is the current per-step update in RoleBase. It counts hitRecover down, runs ApplyStun, then the AI, then ApplyPhysic. AddForce clears the chosen parts of the velocity and queues a copy of the force. Nothing there stops the hover, so an upward impulse from a KnockBack hit probably gets eaten by the buoyant force that keeps a role at its standing height. Nothing keeps a role from dropping below GroundY either. A hit or stand-up animation whose speed is marked as positive infinity is meant to be fitted to hitAirTime or standUpTime. Nothing turns that marker into a real speed, so the clip timing is wrong.

I see three fixes in RoleBase. The first is in AddForce: any force with a positive y turns off useBuoyantForce, and the hover stays off until the stun is released. I put this in AddForce rather than in GetHit so that every lifting force behaves the same way, whatever queued it. Whether releasing the stun really switches the hover back on still needs a look, because the test relies on the role floating back to where it stood. The second fix goes right after ApplyPhysic. If the role is below GroundY and moving down, I zero the vertical velocity and set its y to GroundY. I only do this while it is falling, so a role rising from below is not pinned.

The third fix is a HandOverAnimation step that runs every fixed update before the stun is applied. I can't set the fitted speed inside GetHit, because the animator has not entered the new state yet and its clip length is unknown. So I wait until GetCurrentAnimatorStateInfo reports currentHitAnimation or standUpAnimation. Then I clear doHitAnimation, and if the speed is still infinite I set it to the clip length divided by the air or stand-up time. That time is clamped to at least 0.025, which avoids dividing by zero or near-zero.

For tests I add a small OneWolf fixture. It has the hero alone against one wolf with 1000 hp and a hitRecover of 2, and nothing else acts, so the physics can be watched in isolation.

The hit test calls GetHit with a heavy KnockBack and an impulse of (3, 6, 0). It checks that the result is a hit, an air hit, plays an animation and is not armour. It checks that the state is KnockBack2 and that hp dropped. Then it follows the wolf until it is back to Run or Attack1 and records the peak height and the sequence of states. The peak has to be more than one unit above the start, the wolf has to end more than one unit further along x, and the first two states have to be KnockBack2 then StandUp2. After that the wolf must return to within 0.05 of its starting height. Next a plain Hit gives Hit1, and a second heavy hit inside the recover window must come back as armour with no animation, while hp still falls. That pins down that the recover window blocks the throw but not the damage.

The tutorial test logs in with teachID 2 and enters the fight. It checks one Hero_1 and two wolves, and checks that the hero is still Idle after a second until Auto is clicked. It then waits for the artifact popup after a win. The two lines of that popup must come from the artifact's content split at the newline. Clicking the popup after four seconds leads to the result panel with B0, B1 and B2 all active. B2 must go back to Town, remove InGameManager and leave isLoadFight false.